The little-endian byte helpers in ZennoRix.Tools store their computed value in a temporary local named result and then return it on the next line. That adds noise without adding meaning. Tidy both readers so they return the value directly, with exactly the same behaviour.

Both readers build their value by hand. The 32-bit one widens each of four bytes to uint, shifts them by 0, 8, 16 and 24 and adds them. ToUInt16 combines two bytes and casts the sum to ushort. Each one puts the value in a local called result and returns it straight away. The local does no checking and no conversion, so returning the expression itself is clearer and changes nothing. I keep the arithmetic, the cast, the NoInlining attribute on ToUInt16 and the comment about little-endian order and index+3 exactly as they are. This is only tidying, so I am not replacing the code with a library call that might handle endianness differently.

Nothing changes for edge cases. An index too close to the end of the array still throws IndexOutOfRangeException. Callers need no edits. A test should pin the output: bytes 78 56 34 12 give 0x12345678, and a two-byte input gives the matching ushort.